Every global test that needs the main menu boots it with BootWithParts("Main"), sometimes passing an extra setup callback. Repeating the scene name as a string literal across dozens of tests is noisy and easy to mistype. I want a shorter, intention-revealing way to say "boot the main menu", with optional setup, used consistently in every test file.

Right now the social, shop, daily-missions, settings/music, statistics and crate tests all call BootWithParts with the literal "Main". Some also pass a lambda, such as GiveMenuMusic for the volume and playlist tests. Tests that check persistence, like the rate slot or the saved statistics, call Restart() and then boot "Main" a second time. The only thing that varies between these calls is the optional setup action, so a dedicated BootMain helper that takes an optional action fits better than a string constant. It removes the literal and reads as what the test means. The helper probably lives in the shared test base next to BootWithParts, and it needs to forward the callback so the music tests still get their clips before the scene starts.

In this file I'm swapping all four call sites, including the one after Restart() in J20. The sibling test files get the same swap. While I'm in the crate tests, TakeRewardsUntil with a caller-supplied predicate is also worth replacing by a helper that waits for the opening field to clear. Reading that private field through reflection needs a check against the GameManager field name. The tests must behave exactly as before: same asserts, and reboots still reload the saved state.